The migration code that moves Gmail copies and puts queued actions on hold reads the action list, changes it in memory, and saves it back, with no guard around that sequence. Anything else that edits the list at the same time can lose its changes. The whole read-modify-write should happen atomically with respect to other action-list edits.

Right now the method reads `Actions` into a local list. It loops over the collected copies, marking each matching queued action as "held" with an upgrade-review error, and assigns `Actions=actions` if anything changed. Between that read and write, another caller editing actions could save its own list, and then we overwrite it. An `actionGate` lock object probably already guards other action edits. The fix is to wrap the read, loop and write-back in `lock(actionGate)` so this method takes part in the same serialization.

I'll move `lost` out above the lock, because it is used after the loop to append the "Local recovery" folder via `SaveFolders`. That folder write stays outside the lock. It deals with folders, not actions, and holding the gate across it isn't needed. I should check that nothing inside the loop, such as `GmailRemote`, takes `actionGate` or blocks for long. A test should run this migration alongside another action edit and check that both sets of changes survive.